Opening and closing a boarding desk starts extra copies of the boarding-completion check. Several can run at once for the same desk, and some keep looping after boarding is done. The result is repeated work every second and possibly the same completion or job task being handled more than once. Each desk should run exactly one completion check while boarding is open, and that check should end once boarding is finished.

In the method that toggles the desk's operated status, `AnalyzeBoardingCompletion` is started unconditionally before the `status` branch. It is started again inside that branch when boarding opens, and again at the end of the file's later handler when `isOperated` is true. Nothing keeps a reference to these coroutines, so every toggle adds another loop, and closing the desk stops none of them. Inside the coroutine, `yield break` sits in an inner block next to the `tempJobTask` completion. When the outer completion condition is met but that inner block's condition is not, the loop keeps ticking on `Utils.oneSecondWait`.

I'll store the running coroutine in a `boardingAnalysisCoroutine` field. The unconditional start becomes a stop of any existing one, so both opening and closing first cancel the old loop. Both places that start the check then assign the field. I'm choosing this over an "is running" bool because StopCoroutine makes cancellation explicit. I'll also move `yield break` out one level so the coroutine ends whenever the outer condition holds. One caveat: the later `isOperated` start doesn't stop a previous instance first, so I should check whether that path can overlap with an open one. A test should toggle the desk several times and assert that only one analysis runs and the job task completes once.